Notifications about pending receivables fire at the wrong moment and, when tapped, do not take the user to the accounts-receivable screen. They should appear at the message's own start date and open the receivables page, so reminders reach the user on time and lead straight to the relevant data.

Both places in this service that handle a message DTO follow the same pattern. When mensagemDTO.StartDate is later than DateTime.UtcNow and IgnorarExecuçãoNosTestes is false, they get IGerenciadorNotificacoes through DependencyService and call EnviarNotificacao with the title, the body and the tag "RecebíveisPendentes". The call carries no time, so a message meant for a future date is probably shown right away. The third argument also looks like a plain label, not something the navigation code can resolve to a page.

I plan to pass "ContasAReceberPage" as the target and add StartDate as a new argument, in both call sites so they stay in step. That means the EnviarNotificacao signature on the interface, and every platform implementation, need a fourth DateTime parameter. The tap handler has to understand the page name. Because the guard already requires a future UTC start, the scheduled time is always ahead of now. I still need to check whether the implementations expect UTC or local time. A test with a fake IGerenciadorNotificacoes should confirm it receives the page name and the exact StartDate, and that it is not called when the date is in the past.